The loading spinner's rotation is unreliable. Starting it in both Start and OnEnable can leave more than one rotation routine running, and none is ever stopped. A rotation can also run before the RectTransform is fetched, which can throw. I want exactly one rotation running, with no exceptions.

Right now every StartCoroutine(AutoRotate()) and StopCoroutine(AutoRotate()) builds a fresh iterator. The stop calls therefore never match the routine that is already running. OnEnable runs before Start, so an active object probably ends up with two AutoRotate loops stacked on each other. The spin then doesn't follow the intended timing. Also, OnEnable starts the coroutine while rt is still unassigned, because only Start sets it. That is likely the source of a NullReferenceException.

I'll switch to the string overloads, StartCoroutine("AutoRotate") and StopCoroutine("AutoRotate"). Unity then matches by name, so each stop actually cancels the earlier run. I could keep a Coroutine handle instead, but the name form is the smallest change because the method takes no arguments. I'll also fetch rt in OnEnable. The one catch is that a name-based stop only affects routines that were started by name, so every call site has to use the string form. The loading test should check the angle after 0.25 seconds against the single-routine rotation. It should also assert that "Exception" never appears in the output.